The delete test for distributor item links only checks the database after pressing delete. It ignores what the page shows after the postback. If the page stopped refreshing the grid, or kept showing the deleted link, the test would still pass. The test should confirm that the list comes back with the remaining link and without the deleted one.

Right now the test finds the checkbox name for the Oil row, posts the delete with `btnDelete` as the event target, and throws away the response. The only checks afterwards are SQL counts. They show the Oil link for `dist` is gone, the Soap link is still there, and the link for `other` is unaffected. That covers persistence but not the screen the user actually lands on. A rebinding bug in the page would go unnoticed.

The fix is to assign the result of `browser.Post` back to `page`, then check that page with the existing `Row` helper. The row for the distributor, the distillery and Soap must still match. The row for the same distributor and distillery with Oil must not. I'm reusing `Row` instead of plain substring checks so the row-level matching stays consistent with the rest of the test. I'm keeping the SQL assertions, because the page and the database verify different things. A short comment explains that the list is expected to be shown again.